Failed downloads handled by RedownloadTrigger are retried more often than intended. Once an entry's retry interval has passed, it keeps firing on every later check instead of waiting again. Entries can also slip past the retry limit and never be dropped. Each retry should wait a full interval, and entries should be removed once the limit is reached.

Right now the loop goes over the elapsed keys. It drops an entry if LastResult is true or if Attempts equals _attemptsLimit, and otherwise it calls GetMeshAndMaterial with false, so a failed retry does not re-add the entry and reset its count. The problem is that LastAttemptTime is never updated when a retry starts. Once an entry becomes elapsed it stays elapsed, and it is retried again on every pass. The equality check is also fragile. If Attempts ever goes past the limit, the entry is never removed.

I'll set LastAttemptTime to Time.realtimeSinceStartup just before the retry, so the next retry waits a full interval from this start. I'll also change the limit check to >= so an overshoot still drops the entry. I should check that Attempts is actually incremented on the retry path, and that LastAttemptTime can be written on the stored entry (a class, not a struct copy). A test should cover a retry happening only once per interval and an entry at or above the limit being removed.